The player's controller component is a class named `cc`. The name says nothing about what it is, and it is hard to search for, because those two letters turn up inside many other identifiers. Every enemy, trap, trigger, HUD helper and test that reaches the player depends on this name. The class should have a clear, descriptive name that is used consistently everywhere the player component is referenced. Behaviour must stay exactly the same.

In this fighting class, every method that acts on the player takes a parameter typed `cc`: MakeHurt, Attack, CheckFightstates, AttackHim, ShootHim and FireHim. MakeHurt, for example, subtracts ForceTo times Time.deltaTime from To.MyGUI.HealthValue. Nothing is wrong with the logic. The problem is only the type name. The player component class is becoming PlayerCharacter, so each of these signatures has to follow. The methods are all `public virtual`, so any subclass that overrides them, such as a boss or enemy variant, probably also declares `cc To` and must change too, or it stops compiling. I still need to check for such overrides. I am doing a straight rename rather than adding an alias or a wrapper type. A `using cc = PlayerCharacter` alias would leave the unclear name in circulation, and this is a pure rename with no behaviour change.

The same rename has to reach every other file that touches the player component. That means the scene builder's Add call, GetComponent calls in traps, triggers, explosions, auto-shoot and dialog checkpoints, EntityAnimSys.HurtAnim and HitMe, EntityHealth.ApplyDamage and AddPower, and the test helpers that fetch the player through Play.Get. GetComponent(typeof(...)) takes the type itself rather than a string name, so a missed reference would fail at compile time rather than silently. Serialized scenes or prefabs that refer to the script by class or file name probably need a look as well. The existing HUD, enemy, cinematic and level-object tests should keep passing unchanged apart from the type name. That is the check that damage, health and checkpoint behaviour are unaffected.